The project has to build with an older Visual Basic compiler and framework, one without LINQ, lambda expressions, the two-argument and three-argument If operator, or inferred local and loop variable types. Today the discovery/object-loading code, as well as the validation, filter and SOAP error-handling code, relies on these features, so it fails to compile there. The code needs to build on that toolchain while loading objects, matching properties, converting values and parsing booleans exactly as it does now, so existing configurations and callers see no change.

In this file the code that builds the type map loops with `For Each asm In s_Assemblies` and relies on inference for the loop variable. `LoadObjects` maps descriptors through `Select` and `ToArray`. `LoadObject` finds the target property with `FirstOrDefault` and a lambda, then passes `If(p.Value, "")` to `ConvertValue`. On the older compiler, LINQ and lambdas do not exist, and neither does the `If` operator. An untyped loop variable is either late-bound `Object` or a compile error, depending on Option Explicit. So each of these has to be spelled out.

I am writing explicit typed loops rather than looking for some other helper library, because the whole point is to drop dependencies. For `LoadObjects`, a `List(Of T)` filled in descriptor order and turned into an array keeps the same one-per-descriptor, in-order result, and the `Nothing` guard that returns an empty array stays. For the property lookup, the order matters. The comment says `GetProperties` lists a subclass's redeclared property before its base's, and `FirstOrDefault` took the first writable, case-insensitive name match. So the loop must take the first match and `Exit For`, not keep the last one. The null fallback becomes `IIf(p.Value Is Nothing, "", p.Value).ToString()`. `IIf` evaluates both arms, but neither has side effects here. It returns `Object`, hence the `ToString()`. I should confirm that `ObjectProperty.Value` is a string, so this yields the same text as before.

The boolean `Select Case` uses single-line `Case ... : Return` forms. I am splitting them onto separate lines to keep them plain. The same accepted values still map to `True` and `False`, and the empty string still means `False`. The other files get the same treatment. The validator collects null columns with a loop. `ValidationException` gathers column names in a shared function, because `Me.New` has to be the first statement. `FilterSet` gets typed `KeyValuePair` loops and its conditionals rewritten. The SOAP fault mapping gets explicit declarations and a replacement for its inline lambda. I still need to search the rest of the project for `.Select(`, `.Where(`, `Function(`, `If(` and untyped `For Each` or `Dim` declarations.

Tests should pin down the following. `LoadObjects(Nothing)` returns an empty array. The output order matches the descriptor order. Property names match case-insensitively, and on a subclass that redeclares a property, the subclass's one is chosen. A read-only property or an unknown name still throws the same `InvalidOperationException` message. A `Nothing` value converts as the empty string, so a Boolean becomes `False`. Enum parsing and invariant-culture conversion behave as before.